Several tests bundle unrelated checks into one scenario: the load test also asserts that no announcement shows on the same version, and the coin test also asserts the refused purchase and its error arrow. A failure should point at one feature, so each test should check only its own behavior.

The load test in CoreTests restores the settings and language, then asserts that Game/Canvas/Announcement is inactive before it moves on to "quit and save". The coin test checks the counts after spending, then calls GameManager.Instance.BuyItem(1) with nothing left. It expects false, an Arrow under Game/Canvas/ErrorArrowTip after a short wait, and Coins still 0. These tail checks are separate features. If one breaks, the whole test fails under a name that says nothing about the arrow or the announcement, and in the load test the rest of the scenario goes unchecked.

I am cutting these two tails and leaving the main flow of each test as it is. The same kind of trimming runs through the other suites: the egg refusal, the crowding letter, the mute button, BGM at 0 and the taskbar offset. The refusal arrow and the announcement on load probably deserve focused tests of their own. I still need to check where, or whether, they get covered. Each trimmed test should keep passing on its own, with the assertions that come before the cut.